When a position's quantity or net price changes, its stored VAT amount stays at the old value. This happens when a position is edited, when it is split into two, and when a return is saved with a new quantity. The `vat` column then disagrees with the net value, and any document or summary that reads it shows the wrong tax. After any of these operations, each affected position should hold VAT equal to net price × quantity × its VAT rate / 100, rounded to the grosz.

Three statements write to `pozycja` without touching `vat`, so they leave it stale. The edit update sets ilosc, cena, rabat and other fields, but `vat` keeps its old value. `SqlRozdziel` reduces ilosc on the original row to @p1 − @p2, then inserts a copy with quantity @p2, copying `vat` from the original. Both halves of the split end up with wrong VAT, and together they can hold roughly double the tax. The update in the returns code changes ilosc to @p3 and has the same problem. The split-with-new-VAT variant just above already passes a computed `vatNowej`, so that path is probably fine.

I want the database to compute VAT in the same statement, from the row's own `nr_stawki_vat`, by looking up `wartosc` in `stawka_vat`. I could compute it in C# and pass it as a parameter, but that needs the rate in hand at every call site. That means an extra query or an extra argument for each caller, and in the split and returns cases it is harder to get right because they work in pure SQL. A small helper that builds the SQL expression, round(cena × ilosc × (select v.wartosc … where v.nr_stawki = stawka) / 100, 2), keeps one formula for all three sites. Each caller passes its own column or parameter names, for example "n.cena" and "n.nr_stawki_vat" in the aliased update-from.

Using the helper inside `SqlRozdziel` means that string can no longer be a `const`. It becomes `static readonly`, and callers that concatenate onto it should still compile. I need to check that nothing uses it where a constant is required, such as an attribute or a switch.

There are subtleties in evaluation order. In the edit update I use the parameters @p3 and @p2 rather than the columns, because in a Postgres SET the right-hand columns read the old row values, not the new price and quantity. Likewise, in the split update I use the expression (@p1 − @p2) for the quantity and the existing `cena`. The insert…select reads from the already-updated row, filtered by ilosc = @p1 − @p2, so I pass @p2 explicitly rather than relying on its ilosc. The new price is not applied during a split, so `cena` is correct there. `rabat` is ignored in the formula, matching the intended definition of net price × quantity × rate. I should confirm that is how VAT is computed elsewhere. If the rate number has no row in `stawka_vat`, the subquery gives null and `vat` becomes null. That is probably acceptable, but worth keeping in mind.

Tests should pin down concrete VAT values after each path: editing a quantity, editing with other fields, and splitting, checking the remaining part of the original position. Assertions such as 20.70 for quantity 1 and 62.10 after the split quantity becomes 3 fit that purpose. They fix both the formula and the rounding.

Nearby fixes in the same sweep are separate matters: the margin recalculation baseline `marza_old`, the column-width tracking in the tree list, and the fixed stock limit. They do not interact with VAT.